In the broadcast receiver that handles package installs and removals, the value taken from the intent's scheme-specific part is stored in a variable called only "data". It is really the package name, so the code is harder to read than it should be. Rename it to say what it holds, with no change in behaviour.

The receiver casts the context to MainActivity and reloads apps through AppService.LoadApps. It then reads intent.Data.SchemeSpecificPart into a local named data and passes it to AppInstalled for ActionPackageAdded or to AppUnstalled for ActionPackageRemoved. A comment already explains that the scheme-specific part is the package name, but the variable name says nothing, so anyone reading the two calls has to look back up to find out what is being passed.

I am only renaming the local to packageName and updating its two uses. Nothing else in the file refers to it, so no other code needs to change. Branching, call order and the values passed all stay the same. I am deliberately leaving the AppUnstalled spelling alone, because that method is probably defined on AppService and used elsewhere. No new test is needed. Existing behaviour for added and removed package intents should simply keep passing.